Saving the app configuration loses settings. After a save and reload, an Ethernet loader interface comes back as Serial, a folder name with non-ASCII characters such as "bilder_ä" comes back with '?' in it, and the factory test list and command list are gone. The saved settings should reload exactly as they were, so users don't have to set them up again each time.

Right now save_cfg opens the file with txt_write as "ASCII". The interface is hard-coded to "Serial". Only the loader mode, device loader and host port lines get written, and the file is overwritten (append false). get_cfg already reads as UTF-8 and clears factoryTestItemlist and cmdItemlist before parsing. So the fix belongs in the writer. I'll write UTF-8 to match the reader rather than downgrade the reader to ASCII, since ASCII can't hold the folder name. I'll write "Ethernet" when mode.itface equals IF_ETHERNET and "Serial" otherwise. I'll also add "[Factory Test]:" and "[Command]:" lines, comma-joined the same way as the host ports. I still need to check that get_cfg's read_callback parses those two section tags exactly as spelled. CPU loader and device net lines stay unwritten, and the loader mode is still always written as Device Loader. I'll leave those alone and update the comments to match.

The test sets each of these, saves, reads into a fresh App_Settings, and checks the interface, the non-ASCII folder and both lists. Because save_cfg overwrites app_cfg.txt in the working directory, the test keeps the file's earlier contents and puts them back afterwards.